The debug grid drawn over the playing area comes out wrong whenever its Rows and Columns counts differ. The lines that run along Z and are stepped along X by gridWidth are counted off half the row count. The lines stepped along Z by gridHeight are counted off half the column count. On a non-square grid, one set of lines overshoots the grid's extent and the other stops short. The grid should show one line per column across X and one per row across Z, so it matches the real layout.

The grid-drawing code builds its line list from halfRows and halfCols. The first pair of loops places vertical lines at Position.X plus or minus j times gridWidth, spanning from startHeight to startHeight plus Height. Those loops currently run j up to halfRows. The later pair places lines at Position.Z plus or minus j times gridHeight, spanning startWidth to startWidth plus Width, and those run up to halfCols. The spacing is per-column on X and per-row on Z, but the counts are swapped. A square grid hides this. An unequal one draws too many or too few lines on each axis. The existing comment even says that spacing and extent follow different axes.

The fix is to swap the bounds. The X-stepped loops should count to halfCols and the Z-stepped loops to halfRows. I could instead swap gridWidth and gridHeight in the vertex positions, but that would tie the spacing to the wrong axis and move the lines rather than correct how many there are. Changing the loop bounds keeps the spacing as is. I'll also replace the misleading comment with one that says what the loops do.

The integer halving stays the same. With an odd count, the outermost line on each side still depends on how gridWidth and gridHeight relate to Width and Height, and that probably deserves a separate look. The centre axis lines stay as they are. A useful check is to build a grid with, for example, more columns than rows. Then confirm that the vertex count per direction is twice halfCols times two along X and twice halfRows times two along Z, and that no vertex falls outside the grid's width and height.